The cutout-offset code no longer compiles against the current geometry library. The library has renamed the GeoTool.SideDef members, and LineDataFunctions has to be reached through the ixderen namespace. The offset side has to stay the same: left for counter-clockwise outlines, right otherwise. This keeps the easyDGM cutout building along with the rest of the solution.

Right now the routine converts cutoutLine to a 2D polyline. It defaults sideValue to GeoTool.SideDef.right and switches to left when GetConstructionRotation() reports grohneCCW. It then asks baseModuleLineEdit for a 3D parallel line at parallelOffset. The shared geometry API now names the enum members SideLeft, SideRight and SideUndefined. Other call sites are moving to those same names, and to renamed MeetPointDef values and changed signatures elsewhere. So the old member names here no longer resolve. The LineDataFunctions reference probably fails too, or is ambiguous, once the usings are trimmed, so I qualify it as ixderen.LineDataFunctions rather than adding a using that could clash.

This is a rename only, so I keep the branching exactly as it is. The CCW outline still gets the left offset and everything else gets the right. The GetParallelLine3D arguments (false, true) stay untouched. I still need to check whether SideUndefined could matter here. It can't, since only two branches exist. A test should check that a CCW outline offsets to the left and a clockwise outline offsets to the right, with the same results as before.